Clean up the kurtosis routines in the NMath stats code. Each overload wraps values that are already doubles in explicit (double) casts, including the running sums, the variance numerators and the small-sample correction factors built from Sn or d_n. The comment on the biased branch says "same as above, but no 1..(N-1) divisor", which is vague and often refers to nothing nearby. The noise makes the arithmetic harder to read and check. The numeric results must stay exactly as they are. Only the code should become plainer and the biased/unbiased comment should say clearly what it means.

The kurtosis overloads all follow the same pattern. They accumulate a sum, compute avg, then accumulate sos and sofourth from the deviations. Next they pick biased_variance by dividing sos by d_n for BiasType.Biased or by d_n - 1.0 otherwise, and form alpha_4 as sofourth over the squared variance. For BiasType.Unbiased they apply the firstpart/secondpart correction built from Sn, or from d_n in the missing-value overload. Nearly every division carries a (double) cast on its numerator, and the firstpart correction factor casts both numerator and denominator. Some overloads already write sos / d_n bare. That inconsistency shows the casts are habit and not need.

These casts do nothing. In every place, d_n or Sn is declared double and assigned with an explicit conversion from the element count. So each expression involving them is already floating-point before any cast applies. Even if sum, sos or sofourth were integral, dividing by a double operand promotes them, and the result is the same value. In firstpart, (Sn) * (Sn + 1) and the three-factor denominator are products of doubles, so wrapping them in (double) only adds parentheses to read past. alpha_4 divides by biased_variance * biased_variance, which is a double. Dropping the casts therefore cannot change a single computed bit, and that is the requirement.

I could also pull the shared biased_variance/alpha_4/correction block into a helper, since it repeats almost verbatim across the overloads. That is a bigger structural change, though. It would touch signatures and the missing-value paths that use d_n in place of Sn, and it mixes refactoring with a readability pass. I prefer to keep this to a cosmetic edit that leaves each overload's control flow alone.

The comment on the biased branch is the other irritant. "same as above, but no 1..(N-1) divisor" assumes a neighbouring computation that often is not there. It also describes the divisor by what it is not. I'll replace it everywhere with a direct statement that the biased branch divides by n. That matches the existing comment elsewhere that biased uses n and unbiased uses n - 1. The wording should be the same in every overload so they stay easy to compare. Casts that convert a count to double, such as (double)data.Length and (double)idxs.Count, do change type and must stay.

For edge cases, nothing moves. With n of 1, 2 or 3, the unbiased correction still divides by zero in the same places and produces the same infinities or NaNs as before. A zero variance still gives the same alpha_4 from dividing by zero. These behaviours are unchanged. Any question about whether they should be guarded belongs to a separate change. The worked numbers in the existing comment (firstpart about 3.333 and secondpart 13.5 for n = 4) remain correct because the formula is untouched.

A test should pin down that every overload returns identical results before and after. It should cover the plain array, the Count-based column path, the index-based paths, and the missing-value path using d_n, each under both Biased and Unbiased. The sample should have at least four points so the unbiased correction is exercised. A small case should compare against a hand-computed kurtosis. The results should be compared for exact equality, not within a tolerance, since removing redundant casts must not perturb anything.